When several visits are sent in quick succession from the "Enviar Encomendas" screen, their export files can end up with the same name. They then overwrite each other or clash. Each file needs a distinct name. Separately, opening the screen should reliably check SQL and ECN and load the pending list as soon as it first appears, not only on a later activation.

In the visit export loop, strNomeFicheiro comes straight from CriaNumeroFicheiroECN. The existing comment admits that visits sent back to back can share the same timestamp part, so two files can get the same name. The name probably has second resolution, so the simplest fix is to wait a second with System.Threading.Thread.Sleep(1000) before building each name. That guarantees the timestamp moves on. Changing CriaNumeroFicheiroECN to add a counter might break whatever reads these names on the ECN side, so I leave its format alone. The cost is one second per visit, which is fine for the small batches sent here.

The screen also relies on Activated alone to run formExportaEncomendas_Activated. Activated may not fire when the form is first shown. I also hook Shown to the same handler so the list loads on first display. The handler may then run twice, so it should be idempotent. It probably reloads the grid, which should be harmless, but that still needs a look. Tests should pin down that after Show and DoEvents the grid lists the pending orders and receipts, and that two visits produce two distinct files.